The Word 2003 XML export code for the phonology view is hard to read. In WriteSectionProperties the runtime parameter is called `n` and the context navigator is called `r`. Elsewhere in the same class `r` means the output writer, so these one-letter names clash and a reader has to work out which is which. There is also a redundant second reference to the output writer. I want these helpers to use names that say what they hold, consistently across the class, and the generated XML must not change at all. This is a readability cleanup only.

Today WriteSectionProperties takes an XmlQueryRuntime named `n` and an XPathNavigator named `r`. It reads `n.Output` into a local `output` and writes the w:sectPr element with its namespace declarations. It builds a footer paragraph with a field whose cached text is the document name. To get that name it syncs a navigator to `r`, moves to the document root, and walks three nested ElementContentIterators (atomized names 21, 9 and 10, each with namespace name 1). The `found` flag stops the walk after the first match. The name is written through a second local, `textOutput`, which is just another reference to `output`. After that it adds tabs according to `orientation(n)` and `paperSize(n)`, calls WriteFooterAndPageLayout, and closes the section.

The trouble is naming, not behaviour. Sibling helpers in this class use `r` for the XmlQueryOutput, while here `r` is a navigator and `n` is the runtime. Someone moving between methods can easily misread which object a call goes to. `textOutput` makes it worse, because it suggests a separate writer when it is the same object. The same patterns show up in the heading-style and next-style writers (`n` and `r` again) and in the header/footer date code. That code has `fileNameOutput` and `dateOutput` aliases, plus index variables that are set to -1, incremented once, and then only ever compared against the count and used to pick the node.

I am going with plain renames: `runtime` for the XmlQueryRuntime, `context` for the navigator, and `output` for the writer everywhere. I am also dropping the alias so `docName` goes straight to `output.WriteStringUnchecked`. The other choice would be to keep the short names and add comments explaining them. But the class already uses `runtime` and `output` in places, so matching that is cheaper and removes the clash. In the date code, the index dance reduces exactly to `Count == 0 ? "" : nodes[0].Value`, because an index that starts at -1 and is bumped once is 0. I am not changing how the title lookup works. It still starts from the root of the context's document, not from the context node. I am rewording that comment so it names `context` instead of `r`.

The edge cases to respect are the ones the comments already spell out. If no docName matches, the w:t gets an empty string rather than being left out. Only the first match in document order counts. The orientation and paper-size tests stay ordinal and case-sensitive against "Landscape" and "Legal". The call to WriteFooterAndPageLayout is sensitive to argument order because every parameter after the runtime is a number or string that would compile if swapped. So I only rename its first argument and leave the order of the rest alone.

Other files change in step: the heading-style, next-style and header/footer writers get the same renames and alias removals. Callers pass arguments by position, so renaming parameters should not break them. I still need to check that nothing uses named arguments with `n` or `r`, and that no remaining reference to the old names is left in the other partial-class files.

A test should pin down byte-for-byte identical output. The clearest check is to export the same phonology view before and after and compare the documents. That should cover at least these cases: a document with a docName present, one with none, Landscape with Legal, and Portrait. It should also cover date and time present and absent, and the file name present and absent.